Code that builds or compares a controller's symbol table has no way, through the shared ID interface, to tell which section an entry's ID belongs to. The sections are the program's own entries, the plant's static BACnet objects, and the BACnet objects made on the controller. Code that only holds the interface cannot ask for an ID's kind group either. Both questions are needed to sort entries read back from a controller.

The interface in the E33_Utils GrafPro namespace currently offers lookups like GetId(kenner, iNr), but nothing about grouping. Code such as the per-station symbol table builder in the GrafPro project is probably meant to depend only on this interface. Right now it cannot ask for an ID's kind group ("DP", "PARA", "BAC", or "" when the ID has none), and it cannot ask which part of a read-back symbol table an entry belongs to. I am adding two members to the interface: KennerGroupFromID and GetSymTabTyp. I am also adding a three-value enum next to it: GrafPro, BACnet_MBS_Static and BACnet_MBS_Dynamic. The enum lives here, not in the DbUtils implementation, so callers that only see the interface can use it.

The implementation in DbUtils checks the BACnet dynamic range first and returns Dynamic for those IDs, since they have no kind. A "BAC" group gives Static, and everything else gives GrafPro. Every other implementer of the interface now has to provide both members. The DbUtils class has GetKennerGroupFromID, so whether it already exposes KennerGroupFromID under that name still needs a look. Tests should cover both ends of the dynamic range and one ID just outside each end. They should also check that a "BAC" ID outside the range gives Static and that an ID with no group gives GrafPro.